Anonymous callers, and requests made outside any HTTP request, should report "no credential" instead of "unknown". The no-provider case should be named consistently the same way. Today the context service uses different names for these cases from the shared enums it reads, so the names no longer line up and the code fails to build.

The context-type resolver returns HttpContextTypes.Unknown in two places. One is when the accessor has no HttpContext at all. The other is when neither a bearer, a basic-auth nor an API-token credential matches. The decoding switch also compares the provider against AuthenticationProviders.Default, and its comment says the Default provider cannot decode bearer tokens. The shared enums now name their empty members None: HttpContextTypes is None, Token, ApiToken, BasicAuth, and AuthenticationProviders is None, Firebase. So both Unknown and Default refer to members that no longer exist. I map each old value directly to None. I don't add a separate "unknown" member, because the enums deliberately treat "no caller context" and "no credential" as the same state.

Behaviour stays the same. A bearer caller still gets a null decoded token when the provider is None. The comment needs the same rename. Other callers that switch on Unknown or Default probably need the same update. Tests should check that an anonymous request reports None. They should also check that a bearer request under DefaultAuthenticationProviderService yields a null DecodedToken.